Applying the scene templates in the scene designer is unreliable. One template removes channels that are already in the selected scene when it should keep them and just set their values. Templates can fail when no scene is selected, or when the target is a central command, which has no scene object to hold values. Walking the channels while the template changes scene membership can also go wrong. Applying any template should never crash, should leave existing members in place where that template means to add, and should write values only where a scene can hold them.

Each template loops over the channels of a floor, or over a passed-in sequence, and calls CheckAndAddOrRemoveChannelToScene for each one. As the comment near the top of the file says, that call toggles membership. A channel already in the selected scene is deleted through LinkDesigner.DeleteMember, and any other channel is added. After that, each loop writes actuator values through SceneDesigner.SetActuatorValue on selectedScene.Scene.

The template near line 377 filters for percent, open/close, window and on/off-alert channels. It calls the toggle on every match. So when the scene already holds some of those channels, running the template drops them, and then still writes values for a channel that is no longer a member. That is the behaviour complaint. The fix there is to call the toggle only when channel.IsInSelectedScene is false, so the template only adds. Value writing stays outside that check, so existing members still get their values refreshed. The leave, light and blind templates still deliberately rely on the toggle, so I am not changing them. I am only rewording the top comment to say which templates depend on it.

Several loops dereference selectedScene.Scene even though selectedScene is declared as a nullable SceneViewModel. CheckAndAddOrRemoveChannelToScene already checks for a null selectedScene, so the value-writing parts are where it breaks. I am switching those checks to selectedScene?.Scene in the 377 template, in SetLightsValue and in SetBlindsValue. The loop near line 422 is worse: it writes values with no check at all. For a central command, where Scene is null, it passes null to SetActuatorValue. In that loop I am adding a continue right after the membership call when selectedScene?.Scene is null. Membership still changes for central commands, and value writing is skipped.

The other problem is lazy enumeration. The Where filters and the channelsToAdd sequences are evaluated while the loop body changes scene membership. The existing comment even treats that as intended, reading compatibility "just before" each channel is processed. Adding or removing members probably affects either the collections behind those queries or the properties the filters read, such as IsSceneCompatible. That can lead to a modified-collection exception or to channels being skipped or visited in a shifting set. The simplest robust choice is to take a snapshot with ToList before the loop starts. I prefer that over reworking the filter predicates. With a snapshot, each template acts on the channel set as it was when the user applied it, and the comment needs rewording to match. I should check the callers that build channelsToAdd for the light and blind templates, since their sources are probably lazy as well.

For edge cases: with no scene selected, the templates should now just do nothing, with no exception. With a central command, membership changes happen and no values are written. In the 377 template, a channel that is already a member keeps its membership and gets its value written. An empty floor still produces an empty list and no work.

Tests should cover applying the 377 template to a scene that already contains a matching channel, checking that the channel remains a member and its value is set. They should also run each template with a null selectedScene and with a central-command scene and expect no exception and no value writes. Finally, a floor with many compatible channels should be processed completely while membership changes, with every expected channel handled exactly once.